In the calibration weight-input step, pressing Next while some weight rows are still blank moves on anyway, in both normal and hopper mode. The full-weight box also only recovers when it is cleared completely; other non-numeric text such as "-" is accepted. I want Next to stay on the weight step and point the user at the blank row. I want any non-numeric full weight to be rejected with the usual message. The tests should cover both.

Today the weight-input tests fill every row before clicking btnNext, so they never check what happens with a gap. The code gates Enter on an empty current cell, but not other rows. Hopper mode calls NextStep with no check at all. Once CheckCurrentStep covers hopper mode and scans for null weights, the normal-mode test should set only row 2 and make it the current cell, then click btnNext. It should then assert that row 1, cell 0, the blank one, is selected. It should also assert that row 0, cell 1 is not selected, which is probably where the next step puts the selection. After that it fills row 1 with "500" and clicks Next again, and the existing Capture sequence carries on unchanged. The hopper test follows the same pattern with two rows. I only assert the negative there, that row 0, cell 1 is not selected, since that is what shows the step did not advance.

In txtFull_TextChanged, an empty-only check is too narrow. The fallback that reloads CAL_FULLWEIGHT and warns should fire whenever the text fails int.TryParse. In the test I set "" and then "-", and require the "Please, Insert a Full Weight" message exactly twice. A plain Contains would pass even if "-" slipped through. The box must still read "1000" afterwards. Counting uses LINQ's Count, so I need to confirm that System.Linq is already imported in the test file.